The restart-device controller no longer builds against the shared enums, which have been renamed elsewhere. Device generations, SOAP feature-list entries and SNMP operation statuses now go by new names, and this controller still refers to the old ones. The controller should compile again and behave exactly as before. It should still prefer the web-service restart when the device reports a version for the restart feature. It should fall back to SNMP for the two older generations and return no controller otherwise. The sysUpTime poll should still count only a clean SNMP reply as the device being reachable.

The factory starts with the generation set to the "none" value and rejects null input. It then checks whether the SOAP params carry a version for the device-information feature; if so it returns a KMWS controller. If the generation is one of the two older HTML-based ones, it returns an SnmpRestartDeviceController. The SOAP-params builder stores the device's reported version under that same feature key. The sysUpTime poll accepts a reply only when its status is the old "None" value. All of these names are gone from the shared enums, so the file fails to compile. The other callers have the same problem and are being moved over to the new names: EvTimeout becomes ConnectionProblem, and Successful becomes Success.

This is a mapping job rather than a redesign. NONE becomes Unknown. HTML1_HTTP_QUERY and HTML5_UI become SF and WC1, still as the only two generations routed to SNMP. The feature key becomes FeatureList.RestartDevice. The poll's success status becomes OperationStatus.NoError. The feature key matters most. The version written in the SOAP-params builder and the version read in CheckSystemVersion have to use the same entry. If only one side moves, a web-service-capable device would silently drop to SNMP or get no controller at all. So I switch both together. I keep the SNMP status check as an equality against the success value, so any other status still returns null and the poll loop still treats it as unreachable.

A test should pin down a few cases. A device reporting a restart-feature version gets the KMWS controller. An SF or WC1 device without that version gets the SNMP controller. Any other generation, a null model or null params yields null. A poll reply with a non-success status counts as unreachable. The DeviceStrategy restart path relies on that null return and logs a warning for it.